Two problems with the timed watch. First, calling Stop does not really stop it. If the timer task has already begun its delay, the watch keeps running until the full duration is up, so a user who stops a long watch early still has to wait it out. Second, responses are collected from the watch's background loop while the statistics queries (average, min, max, last value, all values) read the same collection. These can collide and throw or return inconsistent results. Stop should end the watch promptly, and the queries should be reliable while responses are still arriving.

Right now the start method passes the cancellation token to Task.Run, and inside it calls Task.Delay(duration) without a token. The existing comment admits what this means. Cancelling only prevents the task from starting at all; once the delay is underway, _watch.End() fires only when the full duration has passed. The fix is to move the token into the delay itself. I'll await Task.Delay(duration, _cancelToken.Token) and catch OperationCanceledException, so that _watch.End() runs whether the delay completes or is cancelled. I'll also stop passing the token to Task.Run. Otherwise, a cancel that arrives before the task is scheduled would skip the body, and End would never be called. I'll rewrite the comment to match.

The second issue is that WatchWatchResponseTriggered calls _responses.Add from the watch's background loop, and List.Add is not synchronized. Meanwhile the Average, Min, Max, last-value and all-values queries enumerate _responses directly with LINQ. A concurrent Add can corrupt the list or make enumeration throw "collection was modified". Each query already catches exceptions and returns the message in place of a number, so the user would just see a spurious error string. One option is wrapping every query in a lock. I'd rather lock the Add and give the queries a private Snapshot() that copies the list under the same lock and returns the copy. The locks then stay short and the LINQ runs on a stable copy. The DefaultIfEmpty behaviour and the catch-and-return-message handling remain as they are.

Tests should check two things. Calling Stop soon after starting a long-duration watch should make IsDone true almost immediately. Querying statistics in a loop while responses are being raised from another thread should never return a collection-modified message. I should also check that the cancellation token source is still cancelled wherever Stop does that today.